The generated message classes are full of redundant casts on literals and same-typed values. Examples are assignments like iType = (int)(0), size constants wrapped in (uint)(...), and selector values cast to long from an int field. They add noise, draw analyzer warnings and make the code harder to review. I want these redundant casts cleaned out without changing any behaviour, serialized layout or reported sizes.

In construct(), iType and iEno are reset with (int)(0). The selector passed to stValue.construct is built with an explicit (long)iType. Each getMaxNetSize() wraps its constant in a (uint)(...) cast: 833698 for the whole record, 2 for the int16 case, 16 for the four 4-byte entries and 104 for count plus 25 cards. All of these casts are redundant. An int literal that is a non-negative constant in range converts implicitly to uint. An int widens implicitly to long and keeps its sign. So dropping the casts leaves values and types exactly as they are. Sign extension still matters: the comments note that a negative iType selects no payload, and implicit int-to-long widening preserves that just as the explicit cast did.

I'll strip the casts and leave the comments alone, since they still describe the behaviour. SJReqMsgTV has the same pattern in its construct, pack, unpack, load and visualize paths. Those get the same treatment, and other generated classes probably need a look for the same pattern. A test should pin down that getMaxNetSize still returns the same constants, that construct leaves iType and iEno at zero, and that a pack/unpack round trip, including one with a negative iType, gives the same bytes and result as before.